After returning from the map to the game with play, the game does not fully behave like a freshly loaded game scene. Closing the next challenge should bring the map back again, and the stage bars should not pile up extra stage images with each round trip.

This method sets isMap to false, asks SceneManager to load SceneGame and then calls CreateNewLevel. Nothing on this path re-attaches GameScreenOnChallengeClose to GameScreen.OnChallengeClose or MapOnMapDestroyed to Map.OnMapDestroyed. It also leaves the StagesBar instances' subscriptions as they are. A game scene loaded from scratch probably wires these up elsewhere, but that needs a look. After a map round trip, closing a challenge probably no longer reaches the handler that opens the map. The stage bars probably end up with stale or doubled listeners that add extra BaseStageImage objects.

I'll make this path do what a fresh load does. Each handler is removed before it is added, so a handler that is still attached doesn't fire twice. Every StagesBar found gets UnsubscribeOnEvents and then SubscribeOnEvents for the same reason. All of this happens before CreateNewLevel, so the new level's events reach the listeners. A test should complete a challenge, close it and assert that IsMap is true. It should then press play on the map and assert that the number of BaseStageImage objects, counting inactive ones, is unchanged.